The GUI code hardcodes the 480×320 design resolution as literal numbers in many places, including this panel's Set method. It is used for scale factors, text box sizing and message box rectangles. The base resolution should be defined once, so that sizing stays consistent and can be changed or audited without hunting down scattered magic numbers.

Right now Set resets the title and description text boxes to a width of 480 times BF_GUI.GUI.ScaleX and a height of 320 times ScaleY. It then assigns the text and calls FitSizeToContents, so the box can shrink to its contents from a full-screen starting size. The same 480/320 pair also appears in how GUI computes m_fScaleX and m_fScaleY, in the button text resize hack, in MessageBox creation and its height cap, and in several garden panel text boxes. If these drift apart, scaled layouts break quietly. I'll expose named native-resolution values on BF_GUI.GUI and use them here, keeping the ScaleX/ScaleY multiplication so the runtime sizes are the same as before.

Behaviour should not change. The constants must be ints so the existing (int) casts and Rectangle constructors still work. The scale factor division needs a float cast so it doesn't become integer division. At least one other panel still uses a literal 480f for width; I'll leave that as it is. A test only needs to confirm that ScaleX/ScaleY and the fitted text box sizes match what the old literals produced at a few viewport sizes.